After the hero's attack finishes and the player pauses, the next Fire1 press carries on to the second or third combo step instead of starting again. A combo should start over after a pause. Also, online heroes not marked offline should only take input from their owner.

In HeroCombatController, the code that ends an attack (ground and air, steps 1 and 2) clears isAttacking or isAirAttacking when comboCounterManager is 1 or 2. It never resets the counter, so a later unchained press resumes at atk_2 or atk_3. The test even encodes this: after a one-second wait, it expects atk_2 and then atk_3. I'll set comboCounterManager to 0 in each of those four branches, so the ground and air paths behave the same. Chaining inside the canAttack window should still advance, because those branches only run when no further step was queued. That probably needs a quick check against the step-3 paths.

The owner check in Update is inverted. It returns for non-owners only when hero.offlineMode is set while the network is online, so normal networked heroes read input on every client. It should apply when the network is online and the hero is not offlineMode. The test should pin down that each paused press plays atk_1 with the blade enabled, twice in a row.